The Gobi theme's enemy family lacks two kinds: the shield-bearing KuiHouer that guards when the hero aims at it and strikes from beside him, and the flying diver that hovers over the hero and dives. They are missing from the Gobi roster and cannot be built or spawned by key. Add both so they appear in Gobi fights and can be met through their debug keys.

Today FamilyKeys lists ten keys for "Gobi", and the key-to-builder switch maps each known key to its Build method. Any key it does not match falls through to BuildSeaKind(key). So if I only added the new keys to the Gobi list, "KuiHouerQiYu_WeaponAim" and "YueHouerFly_Melee" would be sent to BuildSeaKind, which is probably meant for the sea creatures and not for these two. Both kinds need their own explicit arms in the switch. They are built in a new partial Prefabs file that adds a "Body" FSM on the actor's root beside the brain, so the mapping is a good place to point to it. I am appending the keys at the end of the Gobi array and leaving the existing order untouched, in case anything depends on it.

Because the root now carries a second PlayMakerFSM, the existing test helper that gets the brain with GetComponentInChildren<PlayMakerFSM>(true) could find the body FSM instead. It should locate ActorComponentBrain first and take the FSM from there. The new tests should check several things. For the shield KuiHouer: its hit box is off while it approaches and turns on during "Strike", the strike hurts the hero, and when aimed at it guards with hurt boxes off and the model tilted. For the diver: it reaches its point over the hero and dives. They should also check that the shield KuiHouer picks the correct side of the hero when near a wall, and that no errors are logged.